Modules coming from the module import (ModPVscout.5) lose most of their values once the list is written to the module database and read back. Anschluss, Technologie, Modulmaterial, Favorit and Merkmale are among them. They need to survive serialization, copying and reading, so imported modules keep their data.

Right now PVModul only copies, reads and writes its own established fields in the copy constructor, ReadXmlSelect and WriteXml, such as m_Pmpp_PosTol, m_ZellenInReihe and m_ModulRahmen. The import-facing values live in a separate partial class with their own backing fields, like m_Typ, m_Anschluss, m_Technologie, m_NOCT, m_Favorit and m_Merkmale. None of those fields are touched by the custom XML code, so they vanish on a round trip. I'll keep the handling of those extra fields in the partial class and call three helpers from the existing hooks. The copy constructor calls kopiereImportwerte. In ReadXmlSelect's Case Else, leseImportwert is tried before falling back to MyBase. WriteXml ends with schreibeImportwerte. That keeps this file small and avoids spreading the import fields through the main Select.

Ordering matters. An element that leseImportwert doesn't claim must still reach the base class. ModPVscout also has to set ZellenInReihe instead of Zellen. A test should serialize an imported module and deserialize it. It should check that the enums, Favorit and Merkmale survive, and that dimensions in m come back as mm.